When a confirmation is refused because of a field low on the general checkup page, such as the judging doctor, the page does not scroll properly to that field. If the page is already scrolled, it jumps to the wrong place. The page should scroll to bring the offending field into view so the user can fix it.

Right now the scroll code sets targetTabPage.VerticalScroll.Value to Math.Max(0, scrollPosition). The comment on it treats the control's Y as an absolute offset within the page. But controlLocation comes from the page's scrolled view, so it is relative to whatever part is currently visible. If the page is already scrolled, the computed position is off by the current Value. Only the lower end is clamped, so a large position for a field near the bottom can also go past the last useful value. I want to add the current .Value to scrollPosition and clamp it between 0 and .Maximum - .LargeChange + 1. That upper bound is the last value that still fills the page. Using .Maximum alone would allow a value the WinForms scrollbar cannot reach by user scrolling.

A test should open a reception with no judging doctor and fill in the questionnaire and measurements. It should then press btnPanjeung and assert four things: the refusal message appears alone, 검진정보판정의사's combo has focus, the general checkup tab's VerticalScroll.Value is above 0, and the status stays "10". The questionnaire setup can be shared with the existing confirm test.